The file listing names the shared root with a trailing slash. A viewer who passes that name to remove or rename gets past the root guard and can delete or move the whole shared folder. Operations on the root must be refused whether or not the path ends with a separator.

ProtectRoot compares the result of Resolve(path) with Base. Resolve runs Path.GetFullPath, and for the root it gives back either Base or a form that still has the trailing separator. The existing comment in Resolve says Base matches the root because GetFullPath drops the slash. When the viewer sends the listed name, root + "/", the full path keeps the separator, so it fails the Base comparison. The guard then stays silent, and Remove or Rename go on to act on the root itself. The simplest fix is in ProtectRoot: trim the trailing separator with Path.TrimEndingDirectorySeparator before comparing to Base.

Normalizing inside Resolve would also work, but other callers may rely on its result as it is. So I'll keep Resolve as it is and only make its comment say "when" and not "because". A test should send both a remove and a rename of root + "/" through a client joined to a server. Both should throw, and a file inside the root should survive.